Modify Load gives wrong results once repetitions no longer share one load. After I change the load of a single rep and then change all reps, every rep is rescaled from the session's overall load instead of from the load that rep actually carries, so power and peak force come out wrong. Each rep should scale from its own stored load. Separately, text placed on a chart always comes out black and bottom-left aligned, whatever colour and alignment the caller asks for. It should honour both. I'd also like a regression check that drawing the partial line at a range end near the last sample still works.

In `modifyLoadToolStripMenuItem_Click` the loop over the selected rows writes the new load into `N_LOAD_REP_IN` and then computes the factor as `newLoad / Loaded`. `Loaded` is one value for the whole station, not for the row. While every rep still has that load the result is right. After a per-rep edit it is wrong: a rep that was moved to 120 and is then set to 60 "for all" gets scaled by 60 over the station load instead of 60 over 120. The fix is to read that row's stored `N_LOAD_REP_IN` before overwriting it and divide by that. I could update `Loaded` after each edit instead, but that fails as soon as reps differ, because no single number is right for all of them. A stored load of zero still makes the factor infinite or NaN, as it does now, so I keep the comment that warns about this.

`ChartHelper.AddTextToChart` takes a colour and alignment values but builds the `FontSpec` with `Color.Black` and then sets `AlignH.Left` and `AlignV.Bottom`, overwriting what the constructor got. Passing `i_col`, `alignH` and `alignV` through is enough. A small test can add text to a bare `GraphPane` with red, centre and top, then check the `TextObj` that lands in `GraphObjList`.

The Modify Load test has two obstacles. The handler is private, so I reach it by reflection with a small `Call` helper. It also opens `FormModifyLoad` as a modal dialog, which blocks the UI thread. A WinForms `Timer` started before the call can find the open modal form, set `nudNewLoad` and `chbAllReps`, and close it with OK. This works because the modal loop keeps pumping timer messages. The scenario sets the first rep alone to 120, then selects the second rep and sets all reps to 60. Then it checks `N_AVERAGE_POWER_IN` on both rows against the expected values, 450 and 600. Only the per-rep factor gives both of those after a mixed edit.

I'm also adding a `DrawChart` call on the displacement axis with the partial range running to 95 and the partial point at 90. There the nearest sample is the last one. That should draw without error, and the call pins the boundary case. Other parts still need a look or get their own checks elsewhere. These are the clamping in `AddNUDValue`/`SubNUDValue`, the logging in the communication worker's catch, the early return after `Invoke` in `ChangeXAxisType`, and the CSV writer now inside `using`.